The internal types and members that formula function implementations build on carry names that say nothing useful about what they do: the base class for function tokens, its constructor argument types, the evaluate override, the argument-count property, the shared range-resolving helper and the cell-reference properties for row, column, sheet and workbook. We want them given their intended names across every function class that uses them. Calculation results, error values and argument handling must stay exactly as they are. This matters because anyone reading or extending these functions today has to guess what each piece means.

This class is an abstract base for functions that take a size argument and reshape a range or array into a result array. Its evaluate override reads an optional extra argument when the argument count, EmployeeId, is above 2. It then reads the first argument and turns it into a Size through HistoryPad.GetJMCStatus, returning ErrNum when Size is zero or below. The main argument is resolved with HistoryPad.CreateEventA into either two ThreadIDHelper corner references or an object array. For references, it rejects corners on different workbooks or sheets with ErrRef. It rejects a block that differs in both rows and columns with ErrValue. Otherwise it walks the cells with checked arithmetic. CheckEnough copies a rectangular block cell by cell through ParseUndefined. None of this logic needs to change.

The trouble is purely the names. DemandLevel, ConditionType, EventReaderEof, GetConsumerKey, AddConsumer, HistoryPad and the ThreadIDHelper properties ReplayFromByte, ServiceLogPath, Resouces and WholeDocument do not describe a function base, an evaluate call, a row, a column, a workbook or a sheet. Their meaning is unclear. Because the base type, the helper and the reference type are shared, they get renamed together. DemandLevel becomes SpecialMessage and GetConsumerKey becomes AddSubscriber. The helper becomes IsTypeFunction, with GetStackValue and SpecTestSub. ThreadIDHelper becomes ConversionType, with GetterRole, Scrollable, Defaulto, FireMethod and Adjust. EmployeeId becomes SelectedFont, and the parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor takes TracedNode and AuthorityFake.

I could keep the old names as forwarding aliases, or add the new ones beside them and migrate gradually. Everything here is internal, though, so no outside caller depends on the old names. Two names for the same thing would only make the confusion worse. A lockstep rename is the cleaner choice. The compiler enforces it, because an override whose signature no longer matches the base fails to build.

The real risk is a silent mix-up. Row, column and sheet are all integers, so mapping ReplayFromByte and ServiceLogPath onto the wrong new names would still compile while transposing results. I have to keep row mapped to GetterRole and column to Scrollable consistently, including in the loop bounds, the array dimensions in CheckEnough and the offset indexing. The argument order passed to Adjust must stay sheet, row, column, -1, condition, constructor name. The boolean flags passed to the range helper must keep their order, as must the ErrRef default.

Every sibling class follows the same pattern and needs the same edit. That includes the other subclasses of the base, such as LeafQuad, StorageChaser and Applications. LeafQuad calls the helper's SeatRow, which keeps its name on the renamed helper. StorageChaser's element array type also moves, from ValueTypes to GetCommand. I will probably need to sweep every remaining file that derives from the base or calls the helper or the reference properties. A full build should tell me if any were missed.

For tests, the existing calculation suite should pass unchanged. The cases that matter most are the ones a row/column swap would break. These include non-square source ranges with sizes that do not divide evenly, and single-row versus single-column inputs, where LeafQuad's branches differ. Corners on different sheets should still give ErrRef and a zero size should still give ErrNum. A call with and without the optional third argument should confirm that the argument-count check, above 2, still works.